On Linux, the browser does not bring back the folder the user was in. When the user picks a folder in the left tree and exits from the menu, the next start should show that folder again. The status bar should show its path, its parent in the tree should be expanded and selected down to it, and the file list should show its files, as happens with drive letters on Windows. Today the root folder is labelled differently from a drive such as "C:\", which probably breaks reopening on the next start.

The tree fills its top level from the ready drives. On Mono the root drive is named "/", and it is added under the label "/." so that paths built as "<parent>\<child>" do not start with "/\", which would read as a network path. Every other drive keeps its own name, and on Windows that name looks like "C:\", with a trailing separator. The root on Linux is a top node whose label, unlike "C:\", does not end in a separator. So the code that rebuilds a saved path into a tree position, and probably any code that compares a path's start with a node's text, sees a root that does not have the same shape as "C:\".

Renaming the root to "/.\" fixes this at its source. It keeps the "/." guard against the network-path reading and gives the node the same shape as "C:\". I prefer this to special-casing the Linux root in the restore code, because the node text feeds the status bar, the node-click handler and the drive-arrival refresh. If the label changes once, they all stay consistent. If I patch each reader, the next reader to be added would have to know about the exception as well.

The path a node reports now joins "/.\" to its child with one more separator, so the status label for a folder reads "/.\" followed by the folder's path with backslashes. That puts two separators after the dot. Windows treats a doubled separator after "C:\" as harmless, and I expect Mono with MONO_IOMAP set to "all" to do the same. I still need to check the places that turn this text back into a real folder, for the click handler and the reload after refresh. The existing tests that assert "/." as the root label, or "/." as the status prefix, also need to move to the new form. That covers the first tree, the second tree after a drive arrives, and the refresh menu item.

The test harness needs a change too. It runs the program with HOME set to the test folder, and Mono creates its own folders inside HOME, which interferes with the folders the test builds and counts. I will point HOME at a fresh "home" subfolder that is created before anything else. The settings the program saves on exit probably land there as well, so a second start in the same process can read them back.

The new test should pin the full round trip. Start on a folder and click down the tree to a folder holding two files. Exit through the menu item, then create and show a fresh form. The status label should end with that folder's path. The selected node's parent should be expanded, which shows the tree was opened down to it and not just labelled. The first grid should list exactly two names. The test skips when the run happens inside the program folder, like its neighbours.